Saving credentials leaks unmanaged memory whenever the write to the Windows credential store fails. The exception is thrown before the target name, user name and credential blob buffers are freed. Those buffers should be released every time, whether the save succeeds or fails.

The save method builds a credential struct whose TargetName, UserName and CredentialBlob are probably allocated with the CoTaskMem allocator earlier in the method. It then calls _credentialStore.CredWrite. If that returns false, it throws "Failed to save credentials." right away, so the three Marshal.FreeCoTaskMem calls after it never run. The same happens if CredWrite itself throws. Only the success path cleans up, and each failed save leaves unmanaged buffers behind.

I'm wrapping the write and the throw in a try and moving the frees into finally. The exception still reaches callers unchanged, and the buffers are always released. I could free the buffers before throwing, but that only covers the false return and not an exception from the call itself. It would also repeat the cleanup in two places. I should check how the buffers are allocated: if an allocation fails partway, the finally block doesn't run, because it only starts once the try is entered. Freeing a zero pointer is harmless, though. A test with a mocked credential store that returns false should confirm that the exception still surfaces.